Nothing exercises the MDF-e journey on frmMDFe from start to finish. A user picks a vehicle that was just registered from the vehicle list's "Novo", sets the unloading state, adds a driver and an NF-e, saves, and sends. This flow crosses several forms and the DF-e folder settings, and a break anywhere goes unnoticed until someone tries to issue a manifest. I want an end-to-end check that drives these screens as a user would. It should confirm the manifest is stored with the right vehicle, driver and NF-e, built and signed on sending, and listed in the MDF-e report.

The journey I care about lives mostly in screen code. frmMDFe fills cboVeiculo from the vehicles of the issuer's person. The vehicle list's "Novo" opens frmPessoasVeiculos. btIncluirCondutor_Click and btIncluirNFe_Click open frmMDFeCondutor and frmMDFeItem, and each is meant to save the manifest first. Gravar persists the manifest and Enviar builds, signs and sends it. ctrRelatMDFe then lists it. A BLL-only test would skip the wiring between these forms, which is exactly where I expect regressions, so I drive the real forms.

Most of these steps open modal dialogs, so I can't just call a method and fill the dialog afterwards. I'll use the pattern the neighbouring tests already use: a WinForms Timer that scans Application.OpenForms. It marks each handled form through its Tag so it isn't handled twice, fills the fields by reflection and presses OK through BeginInvoke. Message boxes are recorded and closed. The test can then require that the messages up to saving are exactly one, recorded as "GENOMA Empresarial... MDF-e alterado com sucesso." (its title followed by its text). That also shows the saves done by the driver and NF-e buttons stay silent. For frmMDFeItem I have to call txtChave_Leave after typing the key, because the screen probably derives details from the key on leave.

The data needs some care. The company must exist as a person, because its vehicles are what the MDF-e offers. I register it IE-exempt so no IE state is involved. The driver needs a CPF with valid check digits and xCondutor set. The NF-e key must have the right length and form. The issuer comes from DALEmitentes with the test certificate attached. I point the DF-e folder's Principal at a fresh temporary directory, so the signed XML lands somewhere I can read and nothing else on the machine is touched.

Sending can't reach SEFAZ from a test machine. Rather than mock the transport, I subscribe to WelvaRa.DFeEventHub.OnRetDFe and expect code 0, which is what an unreachable service reports. The signed file under Arquivos/tempMDFe, named by the manifest's key plus "-mdfe.xml", shows the XML was assembled and signed before the send was attempted. The subscription and the original Principal must be restored in a finally block even when an assertion fails, since both are shared state. EstadoUtil covers the rest of Util. If any step fails in the product code along the way, that code needs a look as part of this work too.

After the form closes, I reload the manifest with BLLMDFe.Exibir and check four things. The vehicle's plate is ABC1D23 and its idPessoa is the issuer's person. There is a single driver with the expected CPF and a single item with the expected NF-e key. In the signed XML I look for the placa and chNFe elements and a Signature. Last, I host ctrRelatMDFe in a plain Form, give it a few seconds to load, and check that dgvRelatMDFe has a row whose colidMDFe matches.

Timing is the fragile part. I wait briefly after showing the form and after saving so the timer can handle dialogs. The report gets a longer wait because it probably loads asynchronously. The watcher is disposed in its own finally block so it can't act on forms opened by later tests.